The lazily cached view for the "remove product image" button is stored in a private field whose name suggests it holds the product image itself. Next to the product image view's field, this is confusing and invites mixing the two up. The field's name should match the view it caches.

Right now, ImageViewRemoveProductImage calls FindViewById with Resource.Id.imageViewRemoveProductImage on first access and caches the result in _imageViewProductImage. That field sits right next to _imageViewProduct, which backs ImageViewProduct. Anyone reading it would likely assume _imageViewProductImage belongs to the product image view, not the remove button. At runtime nothing is wrong, since the property and the resource id already match. Only the backing field's name is misleading, so renaming it to _imageViewRemoveProductImage is enough. I'm keeping the public property and the resource id as they are so callers and the layout are unaffected.

Before renaming, I'll search the file for any other direct use of _imageViewProductImage. Probably only this getter touches it, but any other reference has to be renamed too. Behaviour should be identical afterwards, so a test only needs to confirm that ImageViewRemoveProductImage resolves to the imageViewRemoveProductImage view and returns the same cached instance on repeated access.